Two routines in the DANFE/DACTE download code each work out a free file name when a file already exists, and they can drift apart. Every caller should get the same non-colliding name, from one shared implementation, so saved files are named consistently.

Right now `GetFreeFilePath` has its own short loop. It appends " (n)" to the file name, keeping the directory and extension, until `File.Exists` is false. `VerifyAndRenameFileIfNecessary` returns `fullPath` unchanged when `ConfigDownCenter.SaveXmlByNumNFe` is off. Otherwise it runs its own separate renaming logic, built from `count`, `fileNameOnly` and `extension`. That is two versions of one idea, and a fix to one would not reach the other.

I'll keep `GetFreeFilePath` as the single implementation. It is internal and probably has callers elsewhere, so its name and signature stay. Its body becomes the fuller logic that now sits in `VerifyAndRenameFileIfNecessary`. `VerifyAndRenameFileIfNecessary` keeps only the `SaveXmlByNumNFe` guard, so key-based names still overwrite, and then delegates. The callers of `GetFreeFilePath` need a look, because their naming may change slightly. A test should pin down the name produced for a missing file, a single collision, and several collisions, and that it is the same through both entry points.